The minimize, maximize and close buttons in this screen's title bar still use the Windows7 button style. Other screens draw the same three caption buttons and their small browse and dialog buttons in the toolbar look. Because of this, the window chrome here looks different from the rest of the application. These caption buttons should look and act like toolbar buttons, so the screens look the same and the button styles are used the same way.

In this screen's designer code, minimizeButton, maximizeButton and closeButton are each 22 by 22 with TabIndex 2, 3 and 4. All three set Style to AdvancedButtonStyle.Windows7. The same caption buttons in the Trading.Shell window are moving from Style_1_Img22x22_OnlyImage to ToolBar. Small utility buttons in other screens (browse, "...", some dialog OK/Cancel) are also moving to ToolBar, while main dialog actions go to Standard or Blue. Caption buttons are small icon-only controls, so ToolBar is the right match. I could pick another existing value for a Windows-like frame, but that would leave this screen out of step with the shell. So I am changing only the Style line on each of the three buttons. Size, TabIndex, TabStop, ToolStripItemGroupIndex, ToolStripItemText and Tooltip stay as they are.

The enum itself is probably being trimmed elsewhere. Other files are leaving names such as Overlay, InGridHeader, Browse, Primary, Secondary and MessageBox. If Windows7 goes away too, this file would stop compiling, so I still need to search for any remaining Windows7 references. A check should confirm that the form builds and that the three caption buttons render with the ToolBar style at 22 by 22. It should also confirm that minimize, maximize and close still respond to clicks the way they did before.